In the endless tutorial, a goal does not stop play. The ball keeps moving after it scores, so it can score again or keep bouncing around while the tutorial wraps up. Any goal, in the tutorial as in normal endless play, should end the run of play and stop the ball.

Right now `Goal()` only starts `NextPart()` when the mode is neither tutorial nor game over. The ball is halted only inside `NextPart()`, which clears `GameManagers.instance.isMoveBall` and calls `ball.StopVelocityBall()`. So in the tutorial, and after game over, nothing freezes the ball when it scores. It keeps its velocity and can hit the goal trigger again. I could add a separate tutorial branch that stops the ball. The simpler fix is to move those two calls to the top of `Goal()`, ahead of the condition, because stopping the ball is the common consequence of every goal. `NextPart()` still runs the same sequence after the stop, only now it follows the freeze in `Goal()` instead of doing it itself.

A test should drive the tutorial to kick-off and push the ball into the goal. It should then check that the ball's velocity is zero, that `isMoveBall` is false, and that the goal is logged or counted only once over the following wait.